The study-folder listing no longer builds, because the add-in server's ownership check it relies on now takes an extra argument. The listing should keep finding the same job and solo folders as before, so existing studies still show up.

Right now the listing takes the candidate folders and keeps only those that are non-empty, not in others, and exist on disk. Each kept folder's name, with any trailing backslash trimmed, must start with jobPrefix or soloPrefix, ignoring case. Calsavel.AddInServer.OwnFolders(doc, j) must also report ownership through Item2. The result is de-duplicated ignoring case, and any exception is logged under "study folders: ". OwnFolders is getting a third parameter elsewhere, so this two-argument call breaks. This caller has nothing to add, so I pass null explicitly. I still need to confirm in OwnFolders that null gives the same ownership answer the two-argument form gave.

I could give the new parameter a default value instead and leave this call alone. Passing null explicitly makes each caller state its choice, though, and this one is just a filter over the folders on disk. The other filters and the exception handling stay as they are. A test should give the same candidate folders as before and check that the same job and solo folders come out, including a folder owned by another document being excluded.